The product-hint behaviour in Level 3 has no test coverage. In that level a gesture customer first asks for the massage table. After both of its gestures are played, it asks for a balm at the bathtub. At that point the hint should point at the balm's ingredients one at a time: first the herbs, and once the herbs are added, the oil. I want a test that pins this sequence down so a regression in multi-ingredient product hints gets caught.

The test class already drives levels through helpers such as StartLevel, CustomerAsking, Serve, Work and Find, and it reads hints from HintManager.Instance.GetHints(). Nothing yet exercises a ProductAskedHint for a product made of more than one ingredient. It also never reaches that hint through the gesture flow. So I want an end-to-end scenario. I start Level 3, take the single ProductAskedHint, and wait up to 120 seconds for the "GestureService" customer to show its balloon. Then I serve it at the MassageTable and click Location1/MassageTable to bring up the gestures. The swipe is a horizontal drag of the cursor. The circle is a drag through six points on a radius-200 circle around the CircleGesture centre, one every π/3. That should be enough to register a full loop, though I probably need to confirm the gesture recogniser accepts it. The waits of 10 seconds for the swipe and 1 second for the circle keep the test from hanging if a gesture never appears.

Once the customer is served at the Bathtub, the assertions check the hint target by identity with Assert.Same against the IngredientButton at Products/Herbs. After Work("Products/Herbs") it should be Products/Oil. That pins the order and also the advance after each ingredient. The one remaining question is whether GetGameButtonHint updates right away after Work, or needs a frame first. If it needs a frame, the second assertion would need a wait. No production code should have to change for this.